The car sound update is hard to read. It takes the absolute value of the throttle input several times over, and it picks the asphalt skid and ride sounds by testing wheel material against the bare numbers 7 and 8. The code should say what it means, with the sound behaviour unchanged.

In the sound update, `egas` is already `Math.Abs(_Car.Physics.egas)`. Even so, `EnginePower` wraps it in `Math.Abs` again, and the pitch line reads `_Car.Physics.egas` and takes its absolute value a second time. Both are redundant: using `egas` directly gives the same values for volume, power and pitch, including for negative throttle. The wheel loop sends a wheel to the asphalt skid and ride accumulators when the wheel is not `Fly`, `W.Material` is 7 or 8 and the wheel is not `Frame`. The numbers say nothing about which surfaces they stand for.

I'd rather name the track materials than add a comment, because other places probably compare material ids the same way and could share the names. The names I mean are asphalt and road markings. Since `Material` is compared as an integer, the named values need an int cast. The risky part is that those names must equal exactly 7 and 8, or asphalt wheels would silently stop making skid and ride sound. Other raw material checks, such as the gravel branch, still need a look. A test should confirm that volume and pitch are unchanged for negative `egas`. It should also confirm that wheels on materials 7 and 8 still feed the asphalt sounds.